The block classes expose their configuration and command-payload methods under the IXDEZO prefix: the config, group config, macro and payload-length getters, and the command-payload getter and setter. The external side now calls this interface EPA, so every class should offer these methods as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, and comments should use the same names. Callers need one consistent name on every block type. The strings and payloads these methods produce must stay exactly as they are today.

Today this block class, which handles sub-block 24 with the FCY, Q and DEPTH parameters, has seven public virtual methods under the IXDEZO prefix. The one-argument GetIXDEZOConfigString builds the prefix "24,<ID>," and passes it to its two-argument overload, which appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString overwrites its argument with "24,<ID>". GetIXDEZOMacroString maps a sub-block and parameter number to a macro line. GetIXDEZOPayloadLength adds up the field widths, and GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-width fields in the order FCY, Q, DEPTH.

The need is a naming one. The interface is now called EPA, and the block classes should use that name throughout. The microphone LEVEL and GPIO_OUT2 classes and the block-17 class get the same rename at the same time, so the set of method names stays identical across block types. That matters because code that drives these blocks probably relies on every class having the same method names.

I am doing a straight rename and not keeping the old names as forwarding wrappers. These methods are virtual. With a wrapper, a subclass could override the old name while callers use the new one, or the other way round, and the override would quietly never run. A clean rename across every block class at once avoids two competing entry points. I leave the IXDEZO_TIMP_BlockID enum alone. The microphone classes still use it to get their block id, and renaming it is a separate change that this task does not call for.

The easy thing to miss is the call from one overload to the other. The one-argument config method calls the two-argument one by name, so that call has to change together with both declarations. Otherwise the code no longer builds, or it ends up calling a method that no longer exists. The comments also name the other methods. The config comment points to GetIXDEZOMacroString, the payload-length comment names the Get and Set payload methods, and each payload method mentions the other. I update all of these so the notes about matching order and widths still point at real methods. The bodies do not change: same format strings, same sub-block 24, same parameter numbers 1 to 3, same field order.

Other changes follow. Every other block class needs the same rename. Any code that calls these methods, and any subclass that overrides them, also has to move to the new names. A subclass still overriding an old name would either fail to compile or turn into an unrelated new method, depending on how it is declared. I still need to search the whole solution for remaining IXDEZO method references, so that strings in the block id enum are not mistaken for method names.

Tests should fix the behaviour so the rename cannot change it. With ID 0, GetEPAConfigString should give three lines starting with "24,0,24,1," then "24,0,24,2," and "24,0,24,3,", each ending in CRLF. GetEPAGroupConfigString should give "24,0" with no trailing comma. GetEPAPayloadLength should agree with the sum of the field max sizes, which the comment puts at 17. A payload built by GetEPACommandPayload and passed to SetEPACommandPayload should give back the same FCY, Q and DEPTH values. A reflection check that no block type still has a public method starting with GetIXDEZO or SetIXDEZO would catch any class that was missed.